The Android project no longer builds against the current Talrolio SDK models. The SDK enum members used here are different now. The upload code still passes MediaTarget.Post, and photo posts are still created with PostType.Photo, so the file fails to compile. I want the Droid screens to compile and behave exactly as they did, using the SDK's current enum names.

This activity uploads images and videos and then creates a post. Each upload asks TalrolioApp.PresignedUrlGetUnsafeAsync for a presigned URL with target MediaTarget.Post. The photo post is then built with type PostType.Photo. The SDK now names the media target member in lowercase, so it is MediaTarget.post. Posts with an image use PostType.Image. The old names no longer resolve. I am renaming the references, not adding aliases in the SDK. Other screens are being updated the same way: AssetType.Photo becomes Image, PostType.IMAGE becomes Image, FormSectionKind and FormOptionKind take their new member names, and GeneralText becomes I18NToken. Keeping two sets of names would just drift apart. The video upload needs the same target fix. AssetType.Image and AssetType.Video stay as they are.

I am also dropping the unused Xamarin.Essentials using, as in the sibling files, since it only adds an unneeded dependency. Adding aliases for Activity or Intent elsewhere suggests some name clashes, and I should check this file builds cleanly with no ambiguity. A test should pin down that a photo upload requests the post target and creates an Image-typed post. It should also check that the video path still requests a video asset with the post target.